Several scripts still cast the result of Instantiate to GameObject, either with a parenthesized cast or with "as GameObject". The generic overload already returns the prefab's type, so these casts are redundant noise. A dead collider lookup in the ship's collision handler adds more. The code should be free of both, with no change in behavior.

Across the scripts, calls like Instantiate(CrashingShipPrefab, ...) are wrapped in (GameObject) or followed by "as GameObject". Since the prefab fields are probably typed as GameObject, the generic Instantiate overload resolves and returns GameObject already, so the cast does nothing. The "as" form is worse: it would silently produce null rather than fail. I drop the casts in ShipDamageBehavior and in the matching calls in QuickTextManager, CrashingShipBehavior, BloodExplosion, PartyController and BloodStainBehavior. I keep the explicit GameObject variable types rather than switching to var, to stay close to the current style. Any prefab field declared as Object would stop compiling once its cast goes, and that needs a look.

In OnCollisionEnter2D, a local collider is set from coll.contacts[0].otherCollider, immediately overwritten with coll.collider, and then, as far as I can tell, never read. I remove it. That also removes an indexing of contacts[0] that serves no purpose. The destroyed guard and the first-contact logic stay as they are. There is no new behavior to test. A successful compile plus a quick play-through of spawning, crashing and the blood effects should be enough.